In the manual score grid for an event splash, entering a hydro dash time for a dog whose other time is still blank does not give the result it should. That single time should become the dog's score, with the time recorded and the other time left empty. Today judges cannot rely on the score for dogs that have only one timed run entered.

The score grid handles a typed hydro dash time in `Time1Changed` on `EventSplashManualGridComponent`, which probably parses the text and then derives `Score` from `Time1` and `Time2`. My reading is that the derivation assumes both times are present. It probably compares them as if a null were a real value, or it skips setting the score when either time is missing. The result is that a dog with only a first time gets an empty or wrong score. I want to make the score use the times that actually exist. With one time present, that time is the score, written as it was entered. With both present, the usual best-of-two comparison applies. With neither, the score stays empty. I will change the existing derivation rather than add a separate path for the single-time case, so both time handlers share one rule. I still need to check that `Time2Changed` follows the same logic.

A test should render the grid against real seeded data and call the handler the way the UI does. I will use the regional event, splash `splash-regional-2026-4`, and the dog Bolt, with an admin, `ShowNotCheckedIn`, and an empty `EventEditModel`. The test should assert that the score is exactly "12.345", `Time1` is 12.345m, and `Time2` is still null. The test file needs the `Jaldezo.Client.Components.EventSplashes` namespace imported.